The test methods in the game's test suites still begin with short codes such as G14_, K1_, O1_, C1_ and L1_ ahead of their descriptive names. These codes carry no meaning to anyone reading a test list or a failure report. One test comment also points at another test by its code ("O1"). I want the tests named only by what they check, so that names read cleanly in runners and logs and no longer depend on a numbering scheme. The test bodies and what they assert should stay exactly as they are.

Each [Fact] method in this file has a name made of a letter-and-number code and an underscore, followed by a sentence in PascalCase. Examples are G14_TheResultsShowThePodiumAndTheRewardsCountUpToTheTokenTotal and L1_TheLoadingSceneShowsForAFrameBetweenScenes. The sentence already says what the test checks. The code adds nothing a reader can use, and it makes names longer and noisier in test output. The same pattern is in another test file, which runs G1_ through G12_ for the race behaviour. That makes the G series look like one list spread across files, and nothing in the code explains it.

What I'll do is drop the prefix and keep each sentence as it is. The sentence part already works as a full, unique name. I could rename each test more freely, or turn the codes into a trait or category attribute. Renaming freely would churn names people may already search for. A trait would keep the codes alive, and the code gives them no value worth keeping. So I strip the prefix only. That is the smallest change that removes the noise, and it keeps the part of each name that means something.

A rename could hide a collision. Once the prefixes are gone, two methods in the same class could end up with the same name and the build would fail. I need to check that the remaining names stay distinct within each class. Looking at the sentences, they are all different, so that should be fine. In xUnit, a test's identity comes from its method name, so any saved filters or CI selections that use the old names would stop matching. That probably needs a quick search across the project. The test bodies don't change, so setup calls like Prepare, Title and Finish stay the same, and so do the m_player.Run scripts and the assertions.

Some references to the codes live outside method names. The credits test has a comment saying the flag it sets sends the next finished game to the game-over scene, and it ends with "(O1)". When that code goes, the reference means nothing, so I'll drop the parenthetical and leave the rest of the sentence. The retry test has a comment about two races in one run, and it doesn't mention any code, so it stays. I should also search the other test files and any docs for strings like "G14" or "K1_", in case something else points at these tests by code. Any that turn up should be reworded or removed in the same way.

The change has to reach every file that uses the scheme, not just this one. The race-behaviour tests G1_ through G12_ in the other file get the same treatment. There are probably more files using the scheme. Any other prefixed tests I find should be changed the same way, so the naming doesn't end up half old and half new.

No new test is needed, because behaviour doesn't change. To check the work, I'll build and run the suite. The test count should match what it was before, every test should pass under its new name, and a text search should turn up no remaining prefixed method names or code references in comments.